The test that copies an application from the list does not reliably produce a saved copy. It starts from a bare test row that has no applicant address, so pressing OK on the copy form does not go through cleanly, and the count checks that follow are unreliable. The copy test should complete the missing data the same way the test for adding an application does, save the copy, and still confirm that the form was opened as a copy of the right row.

Right now the copy step runs a script inside the modal "Dodać" window. That script asserts that frmWnioskiDodaj.KOPIUJ_ID equals the source id and then calls btnOK_Click directly. The source row "Wzór Jan" is a minimal test row with no address, so the copy form probably stops on its own validation instead of saving. I already have a helper, WypelnijISzapisz, that fills the applicant fields (postal code, post office, town, area, employment radios) and saves. Calling it with "Wzór" fills in what the bare row lacks without changing the name the later count looks for. The helper should also untick chWnAdres, which is probably a separate-address option that would otherwise ask for more fields. I still need to check that this does not break the add test, which uses the same helper.

I also want the KOPIUJ_ID check outside the modal callback. An assertion that throws inside the timer-driven script runs within the dialog's loop, where a failure may get lost or leave the window open. So I store the value in a local and assert after btnKopiuj_Click returns. The test should then confirm three things: the copy came from the expected id, exactly two "Wzór Jan" rows appear in the grid, and the database holds three B2 applications.